When a player taps another player's base, the info box shows that owner's might. If the owner's unit training has finished but the owner has sent no request since, the box shows a stale value that leaves out the trained units. The might shown should be the owner's might as of now, with training that has already ended counted.

The test currently sets the owner's might straight into Stats[100205] as 500 and expects the enemy base info box's PowerText to read "500". So the player info the server returns probably reports a stored might stat, and that stat only moves when the owner's own requests settle their tasks. An owner whose training ended while offline keeps an old might. The fix belongs on the server side: when building another player's info, it should first bring that player's finished unit tasks up to date, or count them, so the returned might is current. Changing only what the client displays would not help, because the client has no way to know about the owner's pending tasks.

The test should pin exactly this case. It adds a CombatTask to owner.UnitTasks for WodId 101, 10 units, with EndsAt of DateTime.UtcNow so the task has already ended. It sets no stat directly and expects "30", which is 10 riflemen at might 3 each. I still need to check that settling tasks while another player reads the info doesn't apply the same task twice when the owner later returns, and that tasks that haven't ended yet are left out.